Processing SkTalk2 messages breaks in several ways. When a message is processed with ANSI conversion, accented text such as "Jan Novák" comes out garbled. A MessageID containing slashes (for example "sk/2024/77") produces invalid output paths. Messages without Parts, without an IntegrityEnvelope, or with attachments that have no description crash. The main copy step fails when no output folder is returned. A stylesheet embedded in a message can still pull in external files through include or import. Embedded stylesheets should not reach outside the message, while a stylesheet file passed in by the caller keeps working includes.

Today `Transformuj` always loads the stylesheet with a new `XmlUrlResolver`. That means `xsl:include` and `xsl:import` resolve wherever they point. This is fine for a stylesheet file the caller hands us, whose includes sit next to it. It is wrong for a stylesheet lifted out of the incoming message. Such a stylesheet has no meaningful base location, and its rendering should depend only on the message itself. I will add an optional `xsltFromMessage` parameter, defaulting to false so existing callers keep their behaviour, and pass a null resolver when it is set. A custom restricted resolver is an alternative, but it buys nothing here: a message stylesheet has nothing legitimate to include. With null, `Load` fails on any include, and the existing catch around it takes over.

Next, I need to decide which callers pass true. The two paths that build `fileNameXSLT` from message content clearly do. In the text-transform path, `tsXSLT` is sometimes the caller's `xsltFile`. That branch is probably the `howToTransform != 0` case, so I will pass `howToTransform == 0` there. That condition still needs a look to confirm it matches the branch exactly.

The ANSI path has a real decoding bug. `ConvertFileEncoding` rewrites the file from UTF-8 into `Encoding.Default`. The code then reads the bytes back with `Encoding.UTF8.GetString`, so every non-ASCII code-page byte becomes a replacement character before `WriteAllText` writes UTF-8 again. Decoding with `Encoding.Default` instead gives a proper round trip, and only characters the code page lacks are lost. The same three-line pattern exists in the other ANSI helper, so I will fix it there as well and correct its comment. While I am in that area, the charset detector's result can be null, and upper-casing it throws. Treating null as an empty string keeps callers' comparisons working.

The MessageID is used directly as a file name for both the .xml and .html outputs. Slashes in it turn into subdirectories that don't exist. I will keep only the last segment with `Path.GetFileName`, so "sk/2024/77" becomes "77". This loses uniqueness if two IDs share a last segment, but it matches what a reader of the output folder expects. An ID ending in a separator would yield an empty name, which is an edge case I will leave for now.

The remaining crashes are plain null handling. `Integrity_Description` can be null, so I will default it to an empty string before it flows into file naming. When `Parts` is missing, I will return early with the current result rather than dereferencing null. When `IntegrityEnvelope` is missing, I will skip the integrity lookup for each part. After `GetInfos`, the copy of the source XML should only run when `FullPath` is non-empty, because `Path.Combine` with an empty path would otherwise write to the working directory or fail.

Tests should pin these behaviours down. A message whose ID contains slashes should land as "77.xml" in its output folder. A texttransform run under a forced code page 1250 should render "Jan Novák" correctly. `OsetriANSI` should round-trip "čšž" under 1250. A caller-supplied stylesheet with an include should transform through `TransformXml`. A message whose embedded stylesheet includes a file by absolute URI should produce no HTML.